The forms that use the classic FlexGrid have no shared helpers for their grid work. Each form would have to repeat the same code for several jobs. It has to read a cell's hidden data as a string, treating an empty cell as "". It has to store a string there. It has to drop trailing or interior columns that hold no data, while keeping columns that are marked to be kept. It also has to change the font size of every grid and list box on a form, including those inside containers. These helpers are wanted in the common controls module so that the forms can call them and behave the same way.

The common controls module now holds only small helpers for lists, combos and form chrome, such as AddOrRemoveControlBox. It has nothing for C1FlexGridClassic. The forms that lay out model data in grids need a few operations over and over. I will add a second partial block of the module, with imports for C1.Win.C1FlexGrid and its Classic namespace. This keeps the grid helpers apart from the existing ones.

Getting and setting cell data go through Grid.Cell with flexcpData. The getter has to return "" when the data is Nothing, not throw on ToString. The setter just stores the string.

RemoveUnusedColumns is the careful part. I walk columns from the last one down to the larger of FirstCol and FixedCols, so fixed columns are never touched. A column counts as used when its ColData is 1. I read ColData defensively through If(..., 0), Val and CInt, because it may be Nothing or a non-numeric object. Otherwise the column counts as used if any non-fixed row has non-blank trimmed text. To take out an unused column, I shift every later column left by one, copying text and cell data for all rows including the fixed header rows, and also copying ColData. Then I drop the last column. Shifting by hand, instead of using a grid removal call, keeps the text, cell data and ColData in step. Going backwards means the shifts never move a column I have not yet checked into a slot I have already passed. Edge cases are a grid with no data rows, where every unmarked column is unused and so removed, and FirstCol below FixedCols.

SetFontsize recurses through Parent.Controls. For each grid or ListBox it builds a new Font with the same family and style, with the size clamped to at least 1. It descends into any other control that has children. I accept the Depth parameter but the lines don't use it; it only passes through. Tests should pin down three things. Empty data reads as "". Blank columns at and after FirstCol disappear while ColData-1 and fixed columns survive, and the headers move correctly. Nested grids get the new size. The callers in the Model Data forms still need a look so they can switch to these helpers.